Resetting progress from the gallery empties the session's light board completely, so the values that normally come from the "settings" resource (such as the current ship) are lost. After a reset the game should go back to the main menu exactly as on a first run, with those values back in place.

Today ConfigServer reads the "settings" TextAsset once, in its Awake, and writes each KEY: value line into _lightBoard. ConfigBoard.Clear only empties its dictionary and saves, and the board knows nothing about where its values came from. So after a reset, keys like CURRENT_SHIP or MAIN_SECTION read empty. MainSectionManaging even guards against an empty MAIN_SECTION. ConfigServer could re-read the resource after every clear, but Clear is called on the board itself. I would rather the board own its starting values: it takes an optional resource name, loads it when built, and reloads it in Clear. A null or missing resource is skipped, so the persistent board is unaffected. Starting values are read before PlayerPrefs, so saved values still win.

With MAIN_SECTION probably restored to a real value, the empty-string guard in MainSectionManaging can go. Setting SELECTED_GALLERY_PIC belongs with the alert in GalleryServer.ShowPicAlert. The reset test should check that CURRENT_SHIP is still "Ship1", that the main menu appears, that the wallet is back at 1000, and that there is no gallery.